When the mastodon boss charges toward the ring, it should ram a wall and go into its stunned animation. Today the charge never ends in a stun, so the player cannot set up the stunned window the fight depends on. The mastodon should be stunned whenever its charge hits a wall.

The mastodon is built in Scenes with "Box12" among the named bones. The "stunned" clip is set up, but the wall-collision path probably keys off the trigger on Box12, the head bone. Box12 keeps whatever local position the built hierarchy gives it, and I suspect that puts it somewhere the trigger never reaches a wall before the body's colliders stop the animal. So the charge stalls against the wall without the stun firing. My fix is to set Box12's localPosition to (0, 4, 7), forward and up, so the head's trigger meets the wall first. I'd rather move the bone than enlarge the body collider or add a separate wall check, because the existing head-trigger logic already drives the stun. Moving it only changes where that trigger sits. I still need to check that nothing else reads Box12's position in a way that would break.

For the test, the existing mastodon test gets an extra step after the checkpoint check. It moves the ring behind the south wall at (0, 3, -26) so the mastodon charges into that wall. It then asserts that animation["stunned"] becomes enabled within the RunUntil limit of 15, before the kill-and-gold steps. The test's name changes to mention the stun.